The header comment at the top of this file still describes DFT, the date format used by BusinessLogic_Custom.cs, as one of the names declared here. That no longer matches the file and misleads readers. The comment should list only what the file actually declares.

The opening comment names the items this file declares so their callers compile. It lists GKLB, the reader BusinessLogic.131.cs takes a sent chat's attachments from; emailAttachmentHeaderPart1 and emailAttachmentPart2-4, the HTML around the attachment links of BusinessLogic.238.cs; and DFT, the date format of BusinessLogic_Custom.cs. It also says each one throws when read, as A.OTWB does. As far as I can tell, DFT is no longer declared in this file, so that clause is stale. I still need to confirm where DFT lives now.

The fix is a comment-only edit. I drop the DFT clause, end the sentence after BusinessLogic.238.cs, and rewrap the following line. Everything else stays: the mention of A.OTWB and the throw-on-read note. No code changes, so no test applies beyond confirming the file still compiles.